The code has casts that convert values to the type they already have, plus local variables that are set and never read. This clutter makes the oscilloscope code harder to read and raises compiler or analyzer warnings. Please clean it up without changing any behaviour.

In this device class, SaveDeviceInfo, LoadDeviceInfo and the device-selection routine all write (int)ERROR.EDRE_OK. They do this both when returning success and when comparing the result of _dev.SelectDevice(). The cast only makes sense if ERROR is an enum. The pattern elsewhere suggests EDRE_OK is already an int constant, so the cast does nothing. I still need to confirm that ERROR is declared that way before dropping it, because if ERROR is an enum the build breaks. I will keep this file in line with the same sweep in the other files, which removes redundant numeric casts, unused locals such as needreset and p, and an unused Font.

The rule I am following is to remove a cast only when the expression already has the target type or converts to it implicitly. I am not rewriting expressions. For example, _data[i]/1000000f is already float without the cast, so the result stays the same. Here the methods must return the same integer as before, and the ret == ERROR.EDRE_OK test must still send the success and failure paths the same way. The check is a clean build with no new errors, and device selection must still report success and failure exactly as it did before.